Importing price data through this service has three problems. When one envelope names the same price level twice, or the same price level and price pair twice, each occurrence inserts a new record, so duplicates appear in the shop. In the price list to customer mapping step, two customer extenders with the same external id, or one with no external id, make the whole step fail before any mapping is processed. Repeated entries in an envelope should update the record created earlier in the same run, and bad extender data should not stop the import.

In the price level step, the existing levels are loaded once into `allPriceLevels`, keyed by external id. A match is updated through `FillPriceLevelProperties`, and an unmatched id is inserted through `_priceLevelRepository.InsertAsync`. The dictionary never learns about the level it has just inserted, so a second entry with the same `PriceLevelID` misses again and inserts another copy. The price mapping loop has the same flaw with `allPriceLevelPriceMappings`, keyed by the tuple of `plp.Id` and `priceLevel.Id`. The comments even describe this as the current behaviour.

The simplest fix is to write each newly inserted entity back into its lookup right after the insert: `allPriceLevels[dto.PriceLevelID] = priceLevel`, and `allPriceLevelPriceMappings[priceMappingTuple] = newMapping`. A later occurrence then takes the update branch. I use the indexer rather than `Add`, so an unexpected existing key cannot throw. I could reload from the repository after each insert, but that adds a query per row for no gain. Deduplicating the incoming DTOs first would hide which entry wins, while the write-back naturally lets later entries update earlier ones. The write-back sits inside the try, after the insert, so a failed insert probably leaves the dictionary untouched. I need to check that `InsertAsync` with `true` actually persists and assigns the Id the mapping relies on.

For customer extenders, `ToDictionary(ce => ce.ExternalID, ...)` throws on duplicate keys and on a null key. That exception kills the step before the loop, and the price level lookup already filters empty ids. I'll filter `string.IsNullOrEmpty(ce.ExternalID)`, group by `ExternalID`, and take `g.First()`. Picking the first of several duplicates is arbitrary, since it depends on the order `GetAll` returns, but it matches the rest of the code's tolerance. I'm not going to log the duplicates here, so the data problem stays silent. DTOs that refer to an empty external id simply won't match, which is probably how the level lookup already behaves.

Tests should pin down four cases. An envelope with the same `PriceLevelID` twice yields one insert and one update. An envelope repeating a level and price pair yields one mapping, carrying the second price. Duplicate or null extender ids no longer make the mapping step throw. A duplicated id resolves to the first extender returned.